In the main window, the "New window" menu item's shortcut (Ctrl+W) collides with another command's shortcut, so that key cannot reliably do both. Each menu shortcut should map to a single command, and opening a new window should keep its own shortcut.

The designer code for MainWindow gives newwindowToolStripMenuItem Control|W. Another menu item probably also uses Ctrl+W, likely a close-tab command. Which handler wins is then unclear to the user. I'll move new window to Control|N, the usual key for that action. The menu text "新しいウインドウ(&W)" stays as it is, since its mnemonic is separate from the shortcut. I still need to confirm that nothing else already uses Ctrl+N.

Dropping the shortcut entirely would also remove the clash, so the test has to rule that out too. It uses reflection over MainWindow's private instance fields of type ToolStripMenuItem, collects their ShortcutKeys, skips Keys.None, and asserts the list equals its Distinct form. This catches any future duplicate in any menu, not just this pair. A second assertion checks that the new-window item's shortcut appears among those non-None keys, which means it still has one.